When the bonus screen grants the "Looking Good" armour for a wave, it overwrites the player's own equipped armour. The shop then shows the wrong item equipped, and the save keeps the bonus armour. The bonus armour should be worn for that wave and shown on the game menu. The player's own armour should stay equipped in the shop and in the save. The same applies to a weapon override.

Right now setArmourOverride writes straight into currentArmour, and setWeaponOverride writes into currentWeaponOne. So a temporary bonus replaces the player's real, persisted choice. Meanwhile both getters always return NO_OVERRIDE_KEY, so nothing can ever tell that an override is active. The fix is to keep each override in its own field, armourOverride and weaponOverride, and have the getters return those fields. Then getPlayer can use the override when it differs from NO_OVERRIDE_KEY and fall back to currentWeaponOne otherwise. The fields need to start at NO_OVERRIDE_KEY. They probably also need to be cleared back to it once the wave ends.

Armour needs the same choice in getPlayer. currentUserArmour is resolved in code I still need to check, so it may need to pick armourOverride the same way the weapon does. The game menu's hero display probably also has to read getArmourOverride. A test should run the bonus "Looking Good" through a wave. It should assert that the spawned player is the bonus armour's clone and that the menu shows its HD model. It should also check that the shop still shows "Standard Suit" equipped and that, after reloading, currentArmour is still the original Armour_05.